The login screen and the item-replication menu call the replication runs MasterData, Item, CustomerVendor and WithoutMasterData. Main.ReplicationType only accepts Full, VendorCustomer and NoMasterData, so those names cannot be used directly. The UI names should be accepted and mean the same three runs.

Main.ReplicationType today declares only Full, VendorCustomer and NoMasterData. The names the login screen and menu use do not exist in the enum. Callers have to translate them by hand, or fail when they try to name or parse them. The clean fix is to add the UI names as aliases that share the underlying values: MasterData and Item equal Full, CustomerVendor equals VendorCustomer, and WithoutMasterData equals NoMasterData. Any switch over the enum then keeps its existing three cases and needs no new branches. I prefer this to adding separate members, which would force every switch and comparison to handle seven cases. I also prefer it to a mapping layer in each caller.

One edge case is that aliases make ToString ambiguous. Code that logs or persists the name may get an alias back instead of the canonical name, so anything round-tripping by name probably needs a look. A test should check that each UI name parses and compares equal to its canonical member. It should also check that the canonical values are unchanged.